After a lost battle, choosing retry breaks: the next battle's initialisation cannot find "Main Camera" (and "Main Camera 2"), and the same probably happens before the next arena match. The result direction should leave the camera findable so that retry and follow-on matches start normally.

When the battle ends, SetDirResult hides every unit. The result direction then attaches the camera to the unit it poses and finishes with it still attached. Because that unit's body is hidden, the camera under it is effectively gone too. So when the retry's InitFunc (the INIT_RETRY path) looks up "Main Camera" and "Main Camera 2" by name, it finds nothing.

My fix goes in BattleDirCont. When a direction places a unit via _UNIT_POS or _UNIT_POS_OFFSET, I make that unit visible again with SetCharaEnable(true, true) and then call Execute. Any unit the direction poses is one it means to show, so this is safer than hunting down and re-parenting the camera at the end of the result.

The test lets the enemy side win (TEAM_B) in a quest battle. It then runs SetDirResult, runs ContBattleResultMain(false), and calls InitFunc. Finally it asserts that GameObject.Find("Main Camera 2") is not null, cleaning up in a finally block.